The recipe key-rename updaters are hard to read. Their shared helper is called update, which is too close to the Update entry points around it. A parameter is named keyfrom, out of step with keyTo. Two local variables only copy the parameters under other names, the loop variable has an odd leading underscore, and there is a redundant cast to JToken. Please clean this up so the rename logic reads plainly and matches across the subsystem-level and unit-level updaters. Behaviour must not change: the same keys are renamed in the same positions, with the same logging and return values.

The updater's Upgrade and Downgrade both call a private helper named update. Each passes the two version keys in opposite order plus a function name used for logging. The helper first copies keyfrom into keyUpgradeFrom and keyTo into upGradeTo. It then walks every subsystem recipe, collecting properties whose key equals keyUpgradeFrom into tokenList. The tree is not edited during that walk, because removing properties mid-enumeration would break the enumeration. In a second pass it reads the value by name from the parent, converting it to a string. It inserts a new JProperty before the old one and removes the old one, so the renamed key keeps its position. Nothing here is wrong in behaviour. The problem is naming. "update" sits next to the Update methods on the updater base and in the version driver, and the aliases make readers wonder whether keyUpgradeFrom differs from keyfrom. Under Downgrade the "upgrade" names are actually misleading.

I'll rename the helper to RenameKey, because that is exactly what it does. I'll spell the parameter keyFrom and use keyFrom and keyTo directly, dropping the aliases. The loop variable becomes jtoken. I'll also drop the ((JToken)...) cast on Parent: Parent is already a container token, so SelectToken can be called on it directly. I'm keeping the two-pass shape and the string conversion exactly as they are. Folding the passes together would bring back the enumeration problem, and changing the value type would be a behaviour change outside this task.

The unit-recipe-level updater has a helper with the same structure, and it gets the same renames so the two stay parallel. The doc comment's "keyfrom" becomes "keyFrom". A test should show that upgrade and downgrade still rename the key in place, keep the string value, and leave unrelated properties untouched.